When a character is already walking and a story move is issued, it slides toward the new node without replaying its walk animation. A story move started mid-walk should play the walk animation on its first step, like any fresh leg, so scripted scenes look right.

Right now the movement step returns early once isMove is set, so only the first call of a leg starts the walk animation. OnTargetReached is what clears the flag again. StoryMove calls Stop, which sets speed to 0 and switches to idle, and then it replaces the route. It never resets isMove. So if the character was mid-walk, the flag stays true. The story move's first step then skips starting the walk, and the character is left in idle while it moves.

The fix is to clear isMove in StoryMove right after Stop, because a story move really is a new leg. I'd rather do it here than push the reset into Stop. Stop may have other callers where clearing the flag changes behaviour, and that still needs a look. I'll also update the comment on the early return to name StoryMove as a second place that clears the flag. A test should start a character walking, call StoryMove on it, step once, and assert that the animation track shows "walk1".